On machines whose regional settings use a comma as the decimal separator (German, for example), the game reads its data tables wrongly. Values such as scenario gold production, starting gold, camera height, zoom and bounds, ally connection and attention, and event cooldowns are written with dot decimals like "1.5". They are parsed using the current culture, so they either fail or come out wrong. Table loading should give the same numbers whatever the player's locale is. Separately, a save file with malformed JSON should not leave its file handle open after the load fails.

DBMgr turns the table rows into scenario, country and event templates by calling float.Parse on string fields. The fields are goldEasy/goldNormal/goldHard, startGoldeasy and its siblings, cameraHeight, cameraZoomLevel, the camera center/min/max X and Y, allyConnect1–3, allyAttention1–3, attentionFade1–3, completeRecovery1–3, complete1–3, attention1–3, counter1–3, and the event cd and rollCd. None of these calls passes a format provider, so each one uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot is the group separator, not the decimal separator. That means "1.5" is not read as one and a half there, and whether it throws or returns a wrong value, the table is corrupted. The data files use dot decimals, so the parse should be tied to a fixed culture, not the player's.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could set CurrentCulture to invariant at startup instead, but that is a global side effect. It would affect any UI formatting that is meant to follow the locale, and a later change could easily reset it. Being explicit at each parse site keeps the contract local to where the table format is known. I could also write a small helper, but the calls are spread through straight-line mapping code, and adding the provider argument in place keeps the change easy to check against the field list.

The uint.Parse calls next to these, such as eventDestroyID1–3, triggerEra and duration, are integers. They don't involve a decimal separator, so I'll leave them alone. The start-date handling splits strings on dots into year/month/day. That is separate from float parsing, and I'm not touching it here. I should still grep the rest of the project for other float.Parse or double.Parse calls on table data, since this file is probably not the only loader.

While I'm in this file there is a smaller issue. In the user profile and game config loaders, JsonMapper.ToObject runs before sr.Close(). If the JSON is malformed the exception skips the Close, and the reader stays open until it is collected. jsonStr is already fully read by ReadToEnd, so closing the reader before deserialising costs nothing. Then a bad file no longer leaks the handle. A using block would be more robust, but moving the Close is the minimal change, and the comment in the user profile loader should be updated to say the reader is now closed first.

The related options-panel change drops the immediate ChangeLan("cn") when Chinese is clicked. After that, both languages are applied the same way rather than Chinese being applied at once. That belongs to the same round of fixes but doesn't change anything in DBMgr.

For the test I want to switch CurrentCulture to de-DE, run Play.Start(), and assert a known dot-decimal table value. The second difficulty entry of goldProduce for scenario 1 should equal 1.5f. The test has to restore the original culture in a finally block so it doesn't leak into other tests. It matters that the culture is set before Start, because the tables are parsed during startup.